The orbital course-correction helpers carry dead weight. Several locals are never read: an end-of-arc velocity in the intercept delta-v routine and a "closest distance" tracker in the closest-approach search. Other locals exist only to be returned on the next line. This makes the code harder to read and likely produces unused-variable compiler warnings. I want these methods tidied so they state their intent directly, with no change to the delta-v or closest-approach results they compute.

At present, the method that re-aims the arc to the render position calls SuperiorLambert and stores vt minus lambertStartVelocity in a local called result, then returns it. CourseCorrectCci does the same with deltaVToInterceptBurnTime. The distance lambda inside NextClosestApproach computes magDist only to return it. DeltaVToInterceptAt assigns lambertEndVelocity from start.t.VelocityCci and never uses it, and NextClosestApproach declares closestDist as double.MaxValue and never reads it. None of this is a bug. It is noise, and the unread locals probably show up as compiler warnings.

The cleanup is mechanical. Each pass-through local becomes a direct return of the expression it held. The two unread locals are deleted. I will leave the structure alone: the minimiser calls, the search bounds, the 1e-6 tolerance and the 50-iteration limit all stay as they are. I will not rename lambertStart or lambertEnd in NextClosestApproach, even though they hold times rather than positions, because that would widen the scope. The only thing worth checking is that the removed initialisers have no side effects. Reading VelocityCci off a state-vector struct, and a constant assignment, should not have any, so dropping them cannot change the result.

Tests should pin that behaviour is unchanged. For a fixed pair of orbits and a fixed game time, CourseCorrectCci should return the same delta-v and the same burnTime as before, and NextClosestApproach should return the same time. Comparing these against values captured from the current code, or using a simple coplanar case with a known answer, would be enough. The other changed files probably need the same review, but nothing here depends on them.